Pasting a copied template creates a new template entry under a numbered "(Copy n)" name, but the new template comes out without any of the original's sizes or windows. The user then has to re-enter all of that data by hand, which makes copy and paste nearly useless for templates. Pasting should give a full duplicate: the new template should carry the same size data and the same windows as the one it was copied from, recorded under the new name.

Today PasteTemplate reads the Template row named templateName and inserts one new row under TEMPLATE_NAME. If that insert fails, it shows "Failed to create new template entry." and returns. Nothing else is duplicated. The sizes live in Template1A, Template1B and Template2A, keyed by a Name column. The windows live in Windows, keyed by TemplateName. So the copy's rows in those tables are simply never created.

I'll add a small helper, CopyRows. It selects every row of a table where the key column equals the old name, with the name passed as a parameter. For each row it builds a parameterised INSERT from the reader's own column names and substitutes the new name in the key column. Reading the columns from the reader, instead of listing them by hand for each table, keeps one routine for four tables with different shapes. It also keeps working if columns are added later. PasteTemplate calls it right after the Template insert succeeds, on the same connection con1, so a failed template insert still returns before any child rows are written. Nested execution while a reader is open probably works on SqlCe, but I should confirm it.

Edge cases need a look. A table with no matching rows should insert nothing. Any identity or auto-generated column in these tables would make the blind copy fail, so I need to check the schemas. A table holding several rows for one template must produce that many copies. A test should paste a template that has rows in all four tables. It should then check that each table holds equal row counts under both names, with matching non-key values, and that the original rows are unchanged.